The device settings file is not always released. If reading fails partway, the method returns the blocks it got so far but leaves the file open. If saving fails partway, it returns false with the file still open. Either way the file can stay locked until the process exits. Keys are also matched using the current culture's case rules, so under some cultures a file this code saved itself may not read back correctly. The file should be closed on every path, and keys should be matched the same way whatever culture the machine uses.

In `read`, the `StreamReader` is a local declared inside the `try`. When anything throws, the empty `catch` swallows it and `deviceList` is returned with whatever blocks were complete. Nothing closes the reader on that path, so the handle stays open until the finalizer runs. In the save method, `fileStream` and `writer` are created inside the `try`, and their `Close` calls come only after the loop. An exception while writing goes straight to the `catch`, which returns false and leaves both open. The file may then be locked against a retry, and buffered text may never be flushed.

For `read`, I'll declare `reader` before the `try`, set it to null, and assign it inside. A `finally` then closes it if it is not null. This keeps the existing contract exactly: partial results are still returned and exceptions are still swallowed. I'll extend the summary comment to say the file is closed. For the save method, `fileStream` and `writer` already exist as variables outside the `try`, so I can assign them in stacked `using` statements and move the loop and `return true` inside. Disposal then happens on both success and failure. The explicit `Close` calls can stay. Disposing an already-closed writer or stream is harmless, and the success path reads the same as before. I'll add a comment noting that failures close the file too.

The key comparisons for "interface", "usbserialno" and "gpibaddress" use `CurrentCultureIgnoreCase`. The file format is fixed ASCII, not text for users. Under a Turkish culture, for example, the capital I in the "Interface" key the writer emits probably does not fold to a lowercase i, so that key would be skipped. `OrdinalIgnoreCase` is the right comparison for protocol-style keys. It is also cheaper. I'll switch these three.

This belongs with the wider pass releasing undisposed resources elsewhere in the library, such as the matrix and the list-view editor controls. It needs no changes to callers.

Tests should pin several things. A save followed by a read should round-trip a list with both USB and GPIB entries, and it should do so with the thread's current culture set to tr-TR. After a read that fails partway, the file should be deletable or reopenable for writing, and the blocks completed before the failure should still come back. A save that fails mid-loop should return false and leave the file unlocked. The rule that a block is added only when an empty line ends it should behave exactly as before.